The gradient panel control in TaskVision.Components has misspelled names: the class is called GradiantPanel and its second colour property is SecendColor. These typos show up everywhere the control is used — in the designer property grid, in form fields, and in the generated designer code — and anyone setting the colours has to type the wrong spelling. The control and its property should be spelled correctly, Gradient and Second, and every form that hosts the panel, including the event-status dialog, should keep building and look exactly as it does now.

The event-status form (frmEventStatus, judging by its Load handler) hosts a TaskVision.Components.GradiantPanel as its root container. The field is gradiantPanel1. It is docked to fill a 752 by 482 client area and holds panel1, groupBox2 and groupBox1. It paints a vertical gradient from a light blue FirstColor to White through SecendColor. Its BackColor is set separately. The panel is wrapped in SuspendLayout and ResumeLayout(false) in the usual designer style.

I'm correcting two spellings: the class becomes GradientPanel and the property becomes SecondColor. The property rename also means renaming the backing field to m_SecondColor and fixing the summary comment on the class. This is a breaking rename for callers. Every reference to the old type or the old property stops compiling. That is the goal: the misspelling then cannot linger anywhere.

I considered keeping the old names as obsolete aliases, such as a forwarding SecendColor property or a derived GradiantPanel class. I decided against it. Designer serialization would keep writing whichever name the property grid shows, and the typo would live on in the API. Because this is an internal component, a clean rename and updating all hosting forms costs less.

In this form, the field declaration, its construction, the designer comment header, every property assignment, the Controls.Add call on the form, and the layout suspend and resume calls all change to the new names. I'm also changing the Name string from "gradiantPanel1" to "gradientPanel1". Nothing probably looks up the control by that string, but I still need to search for string-based lookups before relying on that. The assigned values stay exactly the same: colours, dock, location, size, TabIndex 33, and the order of children. The form should render identically.

Beyond this file, any other form that uses the panel needs the same update, both in its designer file and in any hand-written code-behind that touches the field. Where a .resx exists, I should check it for serialized entries keyed by the old member name. I also need to check the project file, because the component's source file is being moved or renamed. Forms built only in the designer are easy to miss because their errors appear only at compile time.

There is no runtime behaviour change to test beyond a build and a visual check. Still, a small test could create a GradientPanel, set FirstColor and SecondColor, and read them back. It could also confirm that painting does nothing when the client rectangle has zero width or height, since OnPaint returns early in that case. Opening frmEventStatus in the designer is also worth doing, to confirm the designer reloads it and keeps the new names on save.